The Jump coroutine's parameter names mislead readers. "direction" actually carries the horizontal force magnitude, for example 45, not a unit direction. "force" carries only the vertical force. Rename them so each name says which axis and what kind of value it holds, with no behaviour change.

Jump(int direction, float force) sets the "Jump" animator bool and waits a quarter second so the wind-up plays. It then clears ground and applies an impulse of Time.fixedDeltaTime * direction on x and Time.fixedDeltaTime * force on y, and clears jump last. The comment gives a side jump of 45, 150 as pushing by 0.9, 3. So "direction" is really a signed horizontal force amount, and "force" is only the upward part. The names suggest a unit direction plus a single magnitude, which invites callers to pass ±1 and get almost no sideways push. I'll rename them to sideForce and upForce. That matches the existing comment's wording, and it is clearer than adding a separate scale factor, which would change the maths.

C# callers pass these arguments by position, most likely through StartCoroutine(Jump(...)), so they keep working unless some use named arguments. That still needs a quick search. The types stay int and float, and the impulse values stay identical. A test only needs to confirm the same arguments still produce the same impulse.